The score-feedback switch that colours textBlock2 declares a separate single-use brush variable in each branch (rbrush, gbrush, ggbrush) just to assign it once. This adds noise and invites naming clutter. Tidy it up so each branch reads simply, with identical on-screen colours and messages.

Right now the switch on the score sets textBlock2's foreground and text per range. Scores 4 through 6 turn it red with a "study more" message. Scores 7 through 9 and 10 turn it green with their own messages. Each of those branches declares a local SolidColorBrush, rbrush, gbrush or ggbrush, and uses it exactly once. Because C# case sections share one scope, each local needs a distinct name, which is why the odd ggbrush exists. Nothing else reads these variables.

I'll construct the brush inline in the Foreground assignment. That removes the locals and the naming workaround. I considered a shared cached red and green brush, but that is a broader change and the gain is negligible here. Colours, texts and case labels stay the same, so the visible result per score is unchanged. A test only needs to confirm that a 4–6 score still gives red and a 7–10 score still gives green with the same messages.